The billing result entry forms still read the selected results, and take the "applying changes" splash text, through the old cached-items accessor and label constants. The results grid and string resources are moving to a row-based API and resource-based text, so these callers need to move with them. Opening test data, editing critical data or comments, applying panel comments and reacting to selection changes must keep acting on the same results as today. The splash must still show the same text, so that nothing users see changes while the old accessors are retired.

Every handler in this form gets its working set from ResultData.GetCachedItems<T>(). OnEditCommentsClick, OpenTestData and MainView_BarTestsItemClick take the first TestResultItem and return early when there is none. The comment-panel handler snapshots the EditableResult items with ToList and casts them to TestResultItem. OnResultsSelectionChanged passes the whole list to ApplyResultState. The splash before the comments dialog takes its heading from LabelConstants.ApplyingChanges. Sibling forms (microbiology, toxicology, payments) are being moved off the same accessors, so this file has to change with them or it stops matching the grid API.

I am doing a straight one-for-one swap to ResultData.GetRows<T>() at each call site, and I leave the surrounding LINQ alone: FirstOrDefault, ToList, Cast and the null checks. I could add a local helper or wrap the selection logic, but that would be more than the migration asks for. The other files keep each call site's own shape, so I do the same here. For the splash I take ApplyingChanges from the resources, as the payment form now takes Loading, and I leave the second argument, NoteResultsDoNotpublishUntilfinished, as it is.

The behaviour that matters depends on GetRows<T> returning the same set, in the same order, as GetCachedItems<T> did. That means the selected rows, not all visible rows. I still need to confirm this in the grid code, since the payment form draws a separate line between GetRows and GetVisibleRows. The cast path is the sharp edge. If GetRows<EditableResult> can yield something that is not a TestResultItem, the Cast throws InvalidCastException during the loop, just as it did before. I also need to check whether the resource string matches the old label text.

A test should cover several cases. A selection of several results where only the first is opened or edited. An empty selection, where each handler returns without doing anything. Applying panel comments, which overwrites existing comments only on rows that have a result and leaves the others alone. And a selection change, where ApplyResultState receives exactly the selected rows. A check that the splash heading text is the same as before would also be useful.